The group-setup popup in the Group window is hard to follow because its local names say nothing about what they hold. A field called `content` actually holds the chosen ordering. `list_student_` is the student list being sorted. `num_number` is the current group count. `maxx` is the upper limit on groups. One handler also copies `mainWindow.stuList` into a throwaway variable before taking its count. I want these renamed to descriptive names so the sorting and the plus/minus bounds logic read clearly. Behaviour must stay exactly the same: the same ordering default, the same limits, the same enablement and colours.

The Group window keeps a string field, `content`, that `BtnName_Click` fills from the clicked button's text. When the user confirms, the code falls back to "学号" if that field is empty. It then switches on it: "学号" orders by `stuNo`, and "空分组" also orders by `stuNo` but sets `is_empty`. The sorted collection, `list_student_`, is handed to `Group_Change` together with the group count from `num.Text`. The two stepper handlers parse `num.Text` into `num_number`. The minus handler only decrements while the value is above 1. The plus handler only increments while the value is below `maxx`, which is the main window's student count minus one, and it disables `add` when the new text equals `maxx`.

Nothing here is broken. The issue is readability. `content` is a generic name for what is really a sort order. `list_student_` has a trailing underscore and a redundant prefix. `num_number` repeats itself. `maxx` gives no hint that it is a cap on the number of groups. The surrounding comments already explain these values, and that suggests the names alone were not doing the job. Companion edits in related files give the same treatment to similar names, such as `number1`, `students2`/`students3`, `f`, `groupDetail3` and `width2`, so this file should match that direction.

I'll rename `content` to `sortOrder`, `list_student_` to `students`, `num_number` to `groupCount` in both handlers, and `maxx` to `maxGroupCount`. In `add_MouseLeftButtonDown` I'll also drop the intermediate `data` variable and read `mainWindow.stuList.Count` directly; it is used only once. I considered going further, for example turning the "学号"/"空分组" strings into constants or replacing the `maxGroupCount + ""` string comparison with an integer check. I'll leave both alone. The case labels have to match the button content text, so moving them elsewhere risks a mismatch. Changing the comparison changes logic, which is beyond a rename. I also won't touch `is_empty` or the `num`, `add`, `sub` and `tb2` names, because those are probably bound from XAML.

Renaming a private field is only safe if nothing else refers to it. `content` is private by default, but the XAML or another partial part of this class could still mention it, so I need a project-wide search before renaming. `stuList` stays public and unchanged. The comment in the plus handler mentions `maxx` by name, so it has to say `maxGroupCount` afterwards. The comment about the ObservableCollection constructor throwing on a null list still applies and stays as it is.

A few edge cases must keep their current behaviour exactly. With fewer than three students, the cap is at most 1, and the starting value falls straight to the else branch. The minus sign dims at 1. An unpicked ordering still defaults to student number. The "空分组" path must still set `is_empty` before `Group_Change` is constructed. Since I'm substituting names and inlining one single-use local, none of these conditions or orderings move.

For verification, a test should confirm that confirming without picking an ordering passes students sorted by `stuNo` and `is_empty` false. Picking "空分组" should give the same order with `is_empty` true. The stepper tests should show that plus stops at student count minus one and disables there, and that minus stops at 1. Beyond that, a clean build is the main check that no reference was missed.